The public folders list and the sort popup can throw while rows are being drawn, because their converters run before a row has an item. The icons and humanized sort labels should render cleanly, and the tests should check what the rows actually display.

PublicFolderImageConverter casts its value straight to PublicFolder, and HumanizeConverter casts to Enum and calls Humanize. The renderer creates a row's template content first and sets the item afterwards, so each binding first evaluates with a null value. The first converter's unboxing cast throws on null, and the second then calls Humanize on null. The current tests call Convert directly with a real enum value, so they never hit this. I make both converters return null for a null value, so the first pass yields no image or text, and the real item fills the row in a moment later.

A test helper that copies the renderer should create each template's content, then set BindingContext to the item. The public folder test then reads the single Image in each row and expects the file name icon_ plus the lower-cased folder name plus .png, across all PublicFolders in order. The sort test reads the single Label in each row. That pins the actual template bindings and the null pass together.